In the helper that groups deleted entities by timeline, the lambda that picks the grouping key names its parameter `da`, while the next lambda in the same expression names the same kind of item `de`. The naming should be consistent so the expression reads clearly and nobody mistakes the item for some other type.

GroupDeletedEntitesByTimeline takes a sequence of DeletedEntity, groups it by TimelineId and builds a dictionary from timeline id to an array of entity ids as strings. The key selector names its item `da`, which probably hints at a different kind of item, while the element selector in the same chain uses `de`, which clearly stands for DeletedEntity. Both lambdas work on the same items, so the mismatch is only a naming slip. It looks like a copy from a similar grouping and could mislead whoever reads it next.

I'll rename the key selector's parameter to `de` so both lambdas use the same short name. Lambda parameters have their own scope, so reusing `de` in both is fine and nothing outside the method has to change. This is purely a name change and behaviour stays identical. Existing tests that check the grouping result are enough, and no new test needs to cover it.